The exam record list crashes when a sitting lacks one of the four subtype results (All, Listening, Reading, Speaking) in a given minute. This can happen, for example, when an exam is only partly finished. Instead of failing, the grid should still list that sitting and leave the missing score empty, so users can see the records that do exist.

Right now the records for this exam are grouped by local creation time, formatted to the minute. Each group is projected with `First` for every subtype. If any subtype is absent from a group, `First` throws once `ExamRecordGrid` enumerates the deferred query, so the list never shows. A group can come up short when a subtype was never recorded. It can also happen when a sitting straddles a minute boundary: records at 10:05:59 and 10:06:01 land in different groups, each holding only part of the set. I'm not changing the grouping key here. That is a separate question, and the lines I'm touching don't settle it.

The fix I want is `FirstOrDefault` plus `?.ExamResult` for each of the four fields. A missing subtype then yields a null score and the row still shows. I considered filtering out incomplete groups, but that would hide real results. Wrapping the whole query in a try/catch would lose every row over one bad group. One thing still needs a look: whether the grid columns render a null cleanly rather than showing something odd. If a group holds two records of the same subtype, the first still wins, as before. A test should check two things: a group missing Speaking produces a null Speak with no exception, and a complete group produces the same four values as today.